The code that reads and writes .csv tables is harder to follow than it should be. The regex that decides whether a field is a number is called `grouped`, though it does no grouping. Tuple results are read through `Item1` and `Item2`, and the formatting object is called `doc`. The row and column limits are bare numbers, repeated here when they belong to the spreadsheet side. Similar misleading names turn up in the Word and PDF readers. Names should say what the values hold, so the next person can change this code without tracing each one. Behaviour must stay exactly the same.

Today `Csv` declares its own `MaxRows` and `MaxColumns` as the literals 1048576 and 16384. `Render` checks against them to refuse tables too big for a sheet. These are Excel's grid limits, and the xlsx side is where that knowledge belongs. Keeping a second copy in the csv code means two places that must agree. I will have `Csv` take its limits from `Xlsx` under names that say they are Excel's rows and columns. Those values need to match the current literals, or the csv row and column checks change, so I will confirm that when I add them. I keep `MaxRows` and `MaxColumns` as local names so the checks in `Render` read the same.

The rest is naming. In `Render`, `grouped` holds either `Number` or `CommaNumber`, depending on whether the separator is ';'. It is simply the pattern for a numeric field in this dialect, so `number` is the honest name. `Render` already returns a named tuple, `(string Text, JsonObject Formatting)`, yet the formatting-only path reads it as `.Item2`. Switching to `.Formatting` costs nothing and stops a silent break if the tuple is ever reordered. The same goes for `Formats.Decode(...).Item1` in the save path, which should read `.Text`. That only compiles if Decode's tuple names its text element, so I need to check its signature and name the element there if it is not yet named. The local `doc` from `Read` is the formatting object, not a document, and becomes `formatting`. The JSON keys written out ("path", "size", "text", "formatting", "sep") stay exactly as they are.

The same cleanup goes through the neighbouring readers, because one pass is easier to review than several. In the Word renderer, `notes` is a `Look` and becomes `look`, and `outv` in `Escape` becomes `escaped`. The note lookup's tuple gets `Foot` and `Id` in place of `Item1`/`Item2`, which lets a comment that only explained those fields go. The writer side gets `KeptParts`/`Gather` in place of `bk`/`rl`, and `units` in place of `f`/`first`. In the PDF reader, `pages` and `page` hold lines and chunk text, and `cells` counts characters, so they are renamed to match.

Nothing here should change output, so tests should pin behaviour, not names. A csv file with numbers should render with the same column widths and the same numeric-cell map for both ',' and ';' separators. A table one past the row or column limit should still be refused while one at the limit is accepted. A round-trip save should still report the same "sep" and text.